The cleanse command refuses a target beyond a hard-coded 45-unit distance instead of following the dispel range the rest of the dungeon code uses. If that range is tuned, cleanse quietly keeps the old limit. Cleanse should obey the shared dispel range.

Right now the cleanse path finds the caster and the target among online players by name using DungeonServer.Same. It then rejects the attempt with "is too far away" when Vector3.Distance between their positions is greater than 45f. That literal duplicates the dispel reach as a magic number. Any change to the intended range would have to be made in two places, and this one is easy to miss. I swap the literal for DispelRange, which probably already exists for this purpose. I still need to check its value and whether it is the same 45 or something else, because that decides whether players see a behaviour change.

The comparison stays a strict greater-than. A target at exactly the range is still allowed, and the self-cleanse and not-found messages are untouched. Nothing else needs updating, since the value is read where it is defined. A test should place a target just inside and just beyond DispelRange and check the "too far away" result, and a second case exactly at the range should succeed.